When an invoice has a discount below the subtotal, line item extraction drops lines. For example, lines of 50, 30 and 20 with subtotal 100 and a 20 discount come out as two rows, because the lines after tax total 80. Every line should be kept.

The matching loop goes through job.Subtotal and then job.CalculatedSubtotal. On each pass it assigns the value to job.Subtotal before comparing it with the line total candidates. So after the loop, job.Subtotal always holds the calculated subtotal, even when the printed subtotal was the value that matched. The existing comment already says this. With a discount, the calculated figure is probably total less tax, which is 80 here. Later code that relies on job.Subtotal then likely keeps only the lines that sum to 80 and drops the 20 line.

The fix is to compare with the loop variable and stop writing to job.Subtotal, so the printed subtotal survives. The zero check and the list.Count == 0 guard stay as they are. I still need to check whether any later code depended on the overwrite.

The test should swap line positions so the first two lines add up to total less tax. It should add Discount -20.00, set VAT to 15.20 and total to 95.20, and assert that the Total column reads 50.00, 30.00, 20.00.